The test that enables the read-aloud setting (VorlesefunktionEnabled) only switches it back off at its very end. If an assertion fails partway through, the setting stays on and can break later tests. The reset should run whether the test passes or fails.

AnsweringQuestions_ScoredOnceHelpsOpenBarCountsMilestoneAndListJumps sets BueffelnHelper.GetSettings().VorlesefunktionEnabled to true. It then runs its body inside using (Lernen(Lernalgorithmus.Reihenfolge)), and sets the flag back to false as a plain statement after the using block. Any failing Assert.Equal or tap throws before that statement is reached, so the shared settings keep the flag on. Tests that run after it would then start with read-aloud enabled and could fail for reasons unrelated to their own code.

A try/finally would do the job, but the test already manages cleanup through using blocks. So I'll add a small disposable, Rueckgabe, that takes an Action and runs it on Dispose, and stack it as the outer using right after enabling the flag. Because it is outermost it disposes last, after the Lernen scope closes, which keeps the same order as before. Rueckgabe needs to be written in the test project, probably as a small helper class. It could likely be reused by other tests that change settings.